The test helper that clicks a form control lets a click through to controls on a tab page the user has not picked, and to controls inside disabled parents. Tests therefore pass on steps a real user could not take. Clicks should be refused unless the user can actually reach the control.

Click in the fixture asserts only that the control itself is Enabled. It then walks up the parents, checking is_visible, and stops at the first TabPage. A disabled container goes unnoticed. Worse, any page of a tab control counts as shown even when its tab is not selected, so a click on a button on an unpicked page goes through. UserSteps.Reachable has the same page-stopping loop. The right fix is to tighten Reachable so it walks all the way to the form, checks Enabled and is_visible at every level, and, for a TabPage, requires that its parent TabControl has it as SelectedTab. Click should then just call Reachable, so there is one rule and not two copies that drift apart.

Tests that click or type on a non-default tab now fail until they pick it first. That needs a UserSteps helper that clicks the shown tab, and the project-info tests have to call it before reaching controls on those pages. The tree context-menu helper is also too lenient and is being tightened so that a right click on the node must open its menu first. A test should pin that a control on an unpicked page is refused, and that the same control is accepted once its tab is clicked.